The daily bonus script has small bits of clutter. CurrentGiftStatus stores the saved gift index in a temporary before returning it. The reward-collection path reads "TotalCash" back from PlayerPrefs right after writing it, and nothing uses that value. I want both cleaned up with no change in behaviour.

In CheckDailyBonuns, CurrentGiftStatus loads "CurrentGiftCollected" (default 0) into a local and returns it. The reward path adds the reward to totalcashpreviously, writes it to "TotalCash", then sets totalcashpreviously again from PlayerPrefs.GetInt("TotalCash",0). That re-read can only return the value just written, so the round trip does nothing. The next lines branch on GiftStatus and do not appear to read totalcashpreviously. I still need to scan the rest of that method to confirm nothing downstream relies on the refreshed variable. If nothing does, the line can go.

CurrentGiftStatus can return the GetInt call directly. The key and the default must stay exactly the same, because other callers probably depend on that contract.

Nothing functional changes, so a test only needs to pin existing behaviour. After collecting a reward, "TotalCash" should equal the old total plus the reward. The GiftStatus >= 6 branch should still reset "CurrentGiftCollected" to 0.